The enum that holds a soldier's current player-issued order (none, follow, hold, heal the player) has a short, cryptic type name. It reads as an unexplained abbreviation beside the many other player-command fields such as pOrder, pLeader and pTag. Anyone reading the squad AI has to look up what it means. I want the type to carry a self-explanatory name everywhere it is used, so the order-handling code reads plainly. Nothing should change in behaviour, in the order values or in the timings.

In this file the type shows up in several places. The stall check leaves an agent alone when a.pOrder is not None or a hold window is still running. The tag-validity switch ties tags 1 to 3 to Follow, Hold and HealPlayer under the player as leader, and tag 4 also accepts Follow. Two responder loops set Follow with pOrderUntil at now + 10 or now + 25, and one of them stops at n >= 8. All of these use the same short enum name, POrder. The other command and decision files use it in the same way, including switch case labels and the places that clear orders back to None. Nothing is broken. The name just says too little.

I am renaming the type to PlayerOrder and keeping the field pOrder and its members as they are. The p prefix is shared by a whole family of fields (pLeader, pSlot, pHold, pTag, pOrderUntil), so renaming the field alone would mean a much wider change and would break that grouping. The new type name sits close to the existing method PlayerOrderDecide. A type and a method with different names do not clash, but I still need to check that no member in the class is called PlayerOrder, because that could make unqualified references ambiguous.

The enum declaration itself has to change. Every reference across the project has to move with it, including the case labels, or the build fails. The member names stay the same, so any saved or logged names of the values should be unaffected, though that still needs a look. A test should confirm a clean build with no leftover references to the old name. It should also confirm that the tag-validity results and the responder timers behave exactly as they did before.